The screen's public surface promises more than it keeps. Each monitor exposes a number that is only its position in the system's last enumeration, and the focused form can be assigned by any caller. Both should become read-only or disappear, leaving monitors identified by handle and list position.

Today `GetMonitors` clears `FMonitors`, and the enumeration callback builds a `TMonitor` for each handle. The callback stamps `FMonitorNum` with `FMonitors.Count` before adding it, so the number always equals the monitor's index in the list. It is redundant, and it quietly goes stale or shifts whenever the monitors are read again. I prefer dropping the field and `TMonitor.MonitorNum` to recomputing it from the list. Callers can use the index they already index by. The summary on `GetMonitors` should then stop saying the monitors are numbered.

`FocusedForm` has a public setter that writes `FFocusedForm` directly, with no other work done. I am making it getter-only. Any code that assigns it probably needs to write the field or use a proper focus path, and that still needs a look. A test should check that the monitors keep the reported order and match the enumeration count.